In the designer module, quickly clicking between SPK entries in the list can leave the detail panel showing the wrong SPK, or several SPKs stacked together. That happens when an earlier request finishes after a later one. The panel should only ever show the detail (or error) for the item most recently selected.

ShowDetailAsync clears _detail and then awaits App.Api.GetDesignerWorkAsync(spkId). After the await it appends the SPK number and the rest of the detail to _detail.Children. Nothing ties that response to the selection that started it. If the user picks item A and then item B, B's call clears the panel. A's response, arriving later, can still append its content, either on top of B's or after it. The catch block does the same with ex.Message, so a stale failure can show up under a good result.

I'll keep an integer _detailVersion on the view and increment it at the top of each call, capturing the new value locally. After the await, if the captured value no longer matches, a newer call has taken over and I return without touching the panel. The error path gets the same guard. I prefer this over cancellation tokens because it needs no change to the API call, and every call already runs on the UI thread, so a plain int is enough. Early returns for no selection still bump the version, which correctly invalidates any request in flight. A test should fire two overlapping selections, complete the first one last, and assert that the panel holds only the second item's content.